In GoePlayerStatus, the local that holds the experience needed for the next level is called intFromLabel. That name says only which table accessor filled it, not what it means. The same vague naming runs through several UI classes. The value should carry a name that says what it is, so the EXP label and bar fraction read clearly, and behaviour must not change.

The status code reads "exp_ball_0" from the "levelups" table for the player's current level. It shows that number as MaxExp text and divides charaExp by it to get the EXPBar fraction. The local is named intFromLabel after GetIntFromLabel, so a reader has to go back to the column name to learn that it is the experience cap. I'll rename it to maxExp. That matches the name I'm giving the equivalent cap in the collection item preview, which keeps it consistent across files. Similar accessor-derived names elsewhere are getting meaning-based names too, such as category, rank and princessTable.

This is a rename only. The table lookup, the cast to float, and the choice between EaseOut and None based on charaExp stay exactly as they are. The existing comment warns that a table value of 0 would divide by zero. That case is still unhandled after the rename, so nothing about it changes here. Because the logic is untouched, a test only needs to show that MaxExp text and the bar fraction come out the same for a sample level and experience value as before.